When the game scene for level 5 is built, a satisfaction bar called "satisfactionBarTemp" is created and wired to the controller, the same as in every other level. That mode should not show a satisfaction bar at all. Every other level should keep its bar exactly as it is now.

The scene builder in Scenes always calls Sliced("satisfactionBarTemp", -0.9f, 1.1f, 200). It then assigns the resulting gameObject to the controller's "satisfactionBarTemp" field, whatever the level. Other per-level differences in this code are handled with plain conditions: level == 4 sets up the pause menu differently, and feverLight is only set when Has(controller, "feverLight") is true. The simplest fix that fits this pattern is to guard the satisfaction bar with level != 5. That way level 5 never creates the sprite or assigns the field.

I could use a Has check instead, but that only helps if level 5's controller lacks the field. I am not sure of that, so an explicit level check is clearer. The risk is that the level 5 controller probably still reads satisfactionBarTemp somewhere, and it will now be null. I need to check that code for null dereferences. A test should build level 5 and assert that no "satisfactionBarTemp" object exists and that Game.Exceptions() is empty. It should also confirm that other levels still get the bar.